The static tables behind the standard PDF fonts live in a class whose name, ActivityDesigner, says nothing about fonts. These tables hold per-character widths, cap height, x-height, ascent, descent, bounding box, average width and base font names. Anyone reading the font code or adding a standard face has to learn by trial that this is where the metrics are. The class should be renamed to say plainly that it holds standard font metrics, and every reference to it should be updated. Nothing else should change: widths, font dictionaries, font descriptors and font-type detection must stay exactly as they are.

Today the font code reads all of its standard-font data through ActivityDesigner. The width lookup indexes parentMessage by the font face and the first encoded byte of the character. The cap-height property scales firstWrapper by Size and divides by 1000. The font dictionary builder writes syncObjectAvailable as the /BaseFont name. The font metrics builder draws from syncObjectAvailable with the leading slash dropped, and also from timerPosition for the bounding box, cancelSet and nextNode for ascent and descent, firstWrapper and idCache for cap height and x-height, and pathInitialized for average width. The data is fine. The problem is that the class name points readers somewhere else entirely.

I'll rename the type to StandardFontMetrics in its existing Mivoza.Pdf.Pcl namespace. I'll leave its field names as they are for now. They are just as unclear, and renaming them is tempting. But doing both at once would touch every indexing expression, and it would be much harder to check that each access still pulls the same table. A pure type rename keeps each access line identical apart from the qualifier, so the review is mechanical. Moving the tables into the font class itself is another option. That would be a bigger move, and the font-loading code outside this file uses them too.

The other references have to change at the same time. One spot in the font-loading code refers to the type fully qualified as global::Mivoza.Pdf.Pcl.ActivityDesigner.syncObjectAvailable. It uses Array.IndexOf to decide whether a base font with no /Widths is treated as a standard font or as Type1. Fully qualified names like that are easy to miss, so I'll search the whole project for the old name, not only the using-based references. Anything that finds the type by its name as a string, through reflection or configuration, would not fail at compile time. That still needs a look.

Since behaviour should not move, tests should pin down outputs, not the rename itself. For each standard face, a test should check a few character widths, the cap height at a known size, and the /BaseFont name written into the dictionary. It should also check the font descriptor values: the base font name without its slash, ascent, descent, x-height, average width and bounding box. Loading a document whose font names a standard base font with no /Widths should still give a standard font, and one with /Widths should still give Type1.